Propagation factors in saved routing preferences XML are written with the machine's current culture. On locales that use a comma as the decimal separator, the files hold values like "0,5". Such files do not read back consistently on other machines. The factors should be written the same way regardless of locale.

The XML writer emits two numeric values through plain ToString(). One is each override's PropagationFactor inside the OverridePropagationFactor element. The other is prefs.DefaultPropagationFactor, nested in DefaultPropagationFactor/PropagationFactor. ToString() with no arguments uses the current thread culture. On a locale such as German it produces a comma decimal separator, so the XML differs from machine to machine. A reader that parses with the invariant culture, or one running under a different locale, would probably misread or reject the value. The fix is to pass CultureInfo.InvariantCulture at both call sites. I prefer that over changing the thread culture around the write, which has side effects, and over XmlConvert, which would be less in line with the rest of the writer. I'll make sure the file imports System.Globalization and update the comments at both sites.

The reader side probably needs a look too. If it parses with the current culture, files written by this change would misparse on comma locales. Files already saved with commas would also need handling. A test should set the current culture to one that uses a comma decimal separator, then write preferences with a fractional default factor and a fractional override. It should assert that both PropagationFactor elements contain a period separator, and ideally that the values round-trip through the reader.